A STICK-type bullet from an attack's hit data should be spawned at a position in front of the attacker and turned with it, the way ranged bullets are, so that it can latch onto the locked enemy. Today that bullet type falls through the switch and does not appear in the world.

In ZALNETOR_Attack, the switch on the hit data's bullet type creates the actor through ActorManager.CreateActor. MELEE makes it with the attacker's transform and the local Data.Position. RANGED makes it under GameManager.worldTrans, at the world position the attacker's position plus its rotation applied to Data.Position, rotated by the attacker's rotation times Data.Rotation. BulletType.STICK has no case, so attackActor is probably never set for it. A stick bullet must not be parented to the attacker, because it has to leave the attacker and follow another actor. So the RANGED placement fits. The simplest fix is to add STICK as a fall-through label on the RANGED case rather than copy the call.

How the bullet attaches to its target and moves after spawning belongs in the stick bullet's own components, and those still need a look. The test should check the following. A hammer attack whose hit is a STICK needle, with Data.Position one metre forward, spawns a PLAYER_BULLET in the world. The bullet reaches the locked enemy and hits it. It ends when its 1 s lifetime is over.